Placing the player on a freshly built Floor goes wrong. The constructor leaves CurrentPosition unset, yet the first SetCurrentPosition call still works out a "previous room" direction from it. That probably fails outright or records a direction for a room the player never came from. The first placement on a new floor should just set the position, with no previous-room side, and read back correctly.

Right now the Floor constructor assigns Map, AllRooms, DoorMap, MapSize and sets PreviousRoomDirection to -1, but never touches CurrentPosition. SetCurrentPosition always calls DirectionOfPreviousRoom with the difference between CurrentPosition and newPos. Its doc comment already speaks of an initial (-1,-1) position that skips the marking, so the rest of the method probably expects that placeholder. Nothing ever sets it, though. On the first move the arithmetic reads an unset value, which probably throws or yields a meaningless direction.

I'll have the constructor start CurrentPosition at (-1,-1) to match what the comments describe. In SetCurrentPosition I'll guard the DirectionOfPreviousRoom call so it only runs when both coordinates are zero or greater. That way the first placement leaves PreviousRoomDirection at -1 instead of pointing off the map. DoesRoomContainEnemy and SetPosition still run as before. A more lenient fix in DirectionOfPreviousRoom itself would hide the placeholder case. Skipping the call keeps the intent clear. I'll update the constructor doc comment to name the (-1,-1) placeholder, and the SetCurrentPosition one to say the placeholder skips the direction as well as the marking. A test should build a bare Floor, hand it to CurrentFloor.SetCurrFloor with a start position, and check that GetCurrentPosition returns it.